The displayed breakthrough chance doesn't match the chance that is actually rolled. The display ignores the breakthrough chance multiplier in the settings, the prodigy trait bonus and the impressive-room bonus. Players should see the real odds so they can decide when to attempt a breakthrough.

The chance method returns 0 when there is no hediff or the pawn can't break through. Otherwise it builds 0.4 plus combatExp times 0.02 plus the qiBlood fraction of the next realm's qiBloodCap times 0.15, then clamps to between 0.05 and 0.95. Its own comment admits that TryBreakthrough also applies the settings multiplier and the prodigy and room bonuses, so the displayed figure can be wrong. I'll apply those same terms here, in the same way TryBreakthrough applies them: multiply by breakthroughChanceMultiplier, add 0.2 for the WudaoProdigy trait, add 0.1 when the room's Impressiveness is above 60. The clamp comes last.

A cleaner option is for TryBreakthrough to call this method so the two can't drift apart again. I still need to check its exact ordering of multiplier, bonuses and clamp before I merge them. Edge cases: a pawn with no story or traits, and a pawn off-map, where GetRoom must not be called, so I check Map before calling it. A test should show that a prodigy in an impressive room gets the higher displayed value, that the multiplier is applied, and that the clamp still holds.